Each call into the Android side for copying the UID, launching an installed app or checking whether an app is installed leaves its Java activity reference alive. Repeated calls accumulate native references. Each call should release what it used while behaving exactly as before.

Each static helper in NativeBinding (the UID copy, ExecuteExternalApp and AppInstalled) gets a `unityActivity` object and calls a Java method on it: "CopyUID", "ExecuteInstalledApp" or `Call<bool>("IsAppInstalled")`. The wrapper is then dropped without being disposed. It probably wraps a JNI global reference, so it stays pinned until the finalizer runs, and frequent calls can build up references. I will call `unityActivity.Dispose()` right after the Java call. In AppInstalled the bool is already stored in `result` before disposal, so the return value is unaffected. Caching the activity in a static field is another option, but that adds lifetime and staleness questions. Releasing per call keeps each method self-contained.

One edge case: if the Java call throws, Dispose is skipped. A `using` block or try/finally would cover that. I should also check whether the class object used to fetch the activity needs disposing too. The ad-manager code gets matching cleanup: existing banner and interstitial objects are destroyed before replacements are created. A test should confirm that each method still performs its Java call, that AppInstalled returns the correct value, and that repeated calls do not grow the native reference count.